When a schema uses the same name twice, for example an attribute on the root and an element further down, the field list stops partway: fields after the repeated name never show up, and bounded fields may not offer their functions. Reading a second schema into the same instance can fail the same way. Every field should be listed whatever names repeat.

Today m_DicFullPaths and m_DicMaxOccurs are keyed by bare attribute or element names and filled with Add. They are created once in the constructor and never cleared, so keys must be unique across every schema the instance reads. A name used twice makes Add throw. GetMySchemas catches its own errors and returns only the paths gathered so far, so InitWithSchemaEx still reports success with a short list. The same thing happens when a re-init reads a schema that shares a name with an earlier one.

I will assign through the indexer so that the last path read for a name is kept. I will also clear both dictionaries in InitWithSchemaEx before GetMySchemas runs, matching how m_oAllPaths is replaced there. Making keys full paths would remove the collision, but GetUnboundedPath and other readers look names up bare, so that is a wider change. Lookups of a duplicated name stay ambiguous. The test adds a Scale element beside Note under Notes, next to Sheet's Scale attribute. It should expect Note, Scale, Sheet\Scale and Sheet\Size in the list, and Note should still offer three functions.